Across the Park component classes, SetDataValue reports a rejected value with a bare numeric error code. Here it is the literal 28011 cast to long. Elsewhere it appears as 28011L, and in at least one class as DatabaseError.APIProcessErrors, so the same failure does not always carry the same code. Every "invalid value for this field" rejection, whatever the field type, should report the one shared core error for invalid data values. Callers and logs can then detect the failure reliably, and nobody has to remember a magic number.

In this class, each typed branch of the setter checks the incoming value's type. When the check fails, it builds a Result with the hard-coded 28011 cast to long, Error severity, and the localized "Component_ErrorInvalidValue" message naming the field, the expected type (System.Int32 or System.String here), and the offending value. The message is fine; the code is the problem. It is a literal that mirrors a core error without referencing it. Sibling classes spell it as 28011L or as plain 28011, and one class returns DatabaseError.APIProcessErrors for the same case. Callers comparing codes therefore see inconsistent values.

My fix is to use (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE in each of these four else branches. I considered defining a local constant equal to 28011, but that would keep this class's own copy of a value that belongs to the core error set. Using the enum ties the result to the single definition. Nothing else in the branches changes: the severity, the LoadLocalString arguments and the break stay as they are.

The other Park classes need the same edit, including the one using APIProcessErrors. For that class the reported code genuinely changes, so I should check whether any caller matches on it. Before relying on the enum I should also confirm its value; if it is not 28011, this class's reported code changes too. I also need to check that Result accepts an int code where it was given a long. A test should set each field to a wrongly typed value and assert that the returned code equals the enum and the severity is Error.